The code in the `Setting` namespace that builds report data (customer, header and body rows) names the typed report dataset's tables and rows as `Report.DsReport...`, without the library prefix. In this project the name `Report` does not reliably resolve to the shared library's report namespace, so these declarations are at risk of failing to compile or binding to the wrong thing. Every table and row type in these builders should clearly point at the shared library's `DsReport`, the same one the code already instantiates. The report data they produce must not change at all.

Each report-data builder in this file starts the same way. It creates the dataset with `New LibCommon.Report.DsReport`, fully qualified. It then declares the tables it pulls from that dataset with the shorter `Report.DsReport.HedDataTable`, `TokDataTable` and, in the invoice builders, `BodyDataTable`. Inside the loops it declares new rows the same short way: `Report.DsReport.HedRow`, `TokRow` and `BodyRow`. The first builder handles only customer and header rows. The four after it also build body rows, reuse a customer row per customer code, and add the header row once per invoice.

The short form works only if `Report`, looked up from inside `Namespace Setting`, finds `LibCommon.Report`. VB searches the enclosing namespaces and the project's root namespace before it falls back to imports. If anything in the project is named `Report`, such as a namespace, class or module, that name wins, and `Report.DsReport` either stops resolving or becomes ambiguous. The report-related code around this project is growing, so that is probably what is happening or about to happen. Either way, the construction line and the declarations below it already disagree about how they name one type, and that mismatch is fragile.

The fix I want is to spell out `LibCommon.Report.DsReport` in every table and row declaration in these builders, matching the `New LibCommon.Report.DsReport` line that is already there. I considered a project-level import alias for `DsReport`. It would shorten the lines, but it adds a new name that other code could collide with, and it hides which library the type comes from. I also considered renaming whatever else in the project is called `Report`, but that touches code beyond this file only to keep a shortcut working. Full qualification is already used in these same methods and is the least surprising choice.

There is no runtime behaviour to protect beyond keeping the types identical. `rptds.Hed`, `rptds.Tok` and `rptds.Body` return the library's typed tables, and `NewHedRow`, `NewTokRow` and `NewBodyRow` return its typed rows. Naming them in full changes nothing about the values assigned, how `KeyNo` and `GyoNo` are counted, the `rptdtTok.Select` duplicate check on `TokCd`, or when `AddHedRow` is called. I need to replace every occurrence in all five builders. A single one left behind keeps the file dependent on the ambiguous name, so I'll search the file for any remaining unqualified `Report.DsReport`.

Other files in the project may use the same short form. They need a look too, especially anything inside `Namespace Setting` or near whatever else now carries the `Report` name. Code that only passes `DsReport` instances around without naming the type is unaffected.

The main check is that the project compiles cleanly, with no ambiguity or "not defined" errors on `Report`. After that, a test should run each builder on a small sample. Each sample should include a title row that is skipped, two invoices for the same customer, and an invoice with several body lines. The test should then confirm that the resulting `Hed`, `Tok` and `Body` tables have the same row counts, keys and field values as before, and that each customer code still appears only once in `Tok`.